The shared enum `AuswertungsvorgangTyp` has only two values, `ArtikelVarianteZeitraum` and `FilialeArtikelVarianteZeitraum`. The remaining evaluation steps, such as article card, batch redistribution, barcode generation, average purchase price, reduction and goods receipt with its reversal, have no value. Code therefore cannot state which step it is running.

Today `AuswertungsvorgangTyp` knows only the two period-based kinds. The mapper base class that is arriving passes `AuswertungsvorgangTyp.AuswertungsParameter` to `IAuswertungsdatenBerechner.SetzeBerechneteWerteIn` so the calculator knows which step it is setting key figures for. That value does not exist, so that code does not build. The other processing steps the evaluations need also have no value to name them. I am adding all of them now: the article card, the batch redistribution variants, the net and gross mutations, barcode generation and rebuild, the average purchase price and average price calculation, reduction, the sales data sheet, and goods receipt with its reversal.

I append the new values after the existing two, so `ArtikelVarianteZeitraum` and `FilialeArtikelVarianteZeitraum` keep their ordinal positions 0 and 1. This matters if those values are stored or compared as integers anywhere, which I still need to check. One value, `ChargenneuaufteilungOhneDatenübernahme`, contains an umlaut. That is legal in C#, but I should keep the name exactly as callers will write it. A full set of separate constants is not an option, because other code switches on this enum. Any switch over the enum also needs a look for missing cases. The evaluation tests should confirm that a run using `AuswertungsParameter` still fills the key figures correctly.